This test class carries its own private helper for choosing an item by its text in a ComboBoxEdit, and the same helper is probably also defined in TransferHistoryTests. Two copies of one small test utility can drift apart. The test code should keep a single shared version, and the entry-dialog tests should behave exactly as they do now.

The private static Pick here finds a ComboBoxEdit on the form through Ui.Find. It sets SelectedItem to the one item in Properties.Items whose ToString equals the given text, and Single throws if there are no matches or several. The entry-dialog filler calls it twice, once for the account and once for the user "Иван". I expect TransferHistoryTests already has a helper with the same name and meaning. I still need to confirm that it matches this one (the same Single-by-ToString lookup, not First or a different comparison), that it has the same parameter order, and that it is accessible from this class, meaning internal or public and static. If it is private, I have to widen its access there.

I'm calling TransferHistoryTests.Pick directly because that is the least churn. Moving the helper into Ui would be the cleaner home, but it would touch more files. Once the private copy is gone, the using for Linq may no longer be needed here, so I'll check for other uses. No new test is required. The existing entry tests should pass unchanged, which shows that account and user selection still work through the shared helper.